The JSON writer in MiniJsonEL does not compile for our build target. Its value-writing method uses a type-pattern switch with combined "or" patterns, and the compiler this project has to build with does not support that syntax. The same problem appears elsewhere in the storage code. I want the writer to build on that compiler and to produce exactly the same JSON text as it does now, for every kind of value: null, strings, booleans, dictionaries, lists, dates, enums, chars, floating-point numbers, integers, decimals, and the fallback to the value's string form.

WriteValue currently picks how to write a value with a switch over type patterns. There are cases for null, string, bool, IDictionary and IEnumerable. DateTime is written as an ISO string using the "o" format. Enum and char share one case and become quoted strings. float and double use the "R" format with the invariant culture. The integral types and decimal share a case that goes through Convert.ToString with the invariant culture. Anything else falls through to a quoted ToString. The combined cases, "Enum or char" and the long list of numeric types, use "or" patterns, and every case with a variable binding is a declaration pattern. Our compiler accepts neither. That is the whole problem. The logic is fine; only the syntax needs to go.

I will turn the switch into an if/else-if chain that uses plain "is" checks followed by explicit casts. I considered "as" with a null check, which is how reference types are often handled. It does not work for bool, DateTime, float and double, because those are value types and "as" cannot target them unless I bring in nullable types. That would make the method uneven. Using "is" plus a cast everywhere keeps every branch the same shape. Each "or" group becomes a chain of "is" tests joined with ||. The unboxing casts are safe because each cast sits directly behind the matching "is".

The order of the branches matters more than the syntax. A switch with type patterns checks its cases from top to bottom, and the if chain must do the same. String has to come before IEnumerable, because a string is enumerable and would otherwise be written as an array of characters. IDictionary also has to come before IEnumerable, or dictionaries would be written as arrays of DictionaryEntry. I will keep the existing order exactly. Null stays first, so the later calls to value.ToString() can never fail on a null reference. The dictionary loop still calls entry.Key.ToString() and recurses into WriteValue, and the list loop still recurses for each item. The comma handling with the firstPair and firstItem flags stays as it is.

The other storage files use the same constructs and need the same treatment. That includes "is T x" bindings in TryConvert, ToJson and FromJson, the load check in KeyValueStorage, and an exception filter in TryConvert. The filter can become separate catch blocks that each return false. I should still search the rest of the project for other newer syntax so the build actually goes through.

A test should serialize one nested structure covering every branch and compare the output against a fixed expected string. It should include a string containing characters that need escaping, true and false, a dictionary holding a list, a DateTime, an enum, a char, a float and a double whose values need "R" formatting to round-trip, sbyte through ulong, a decimal, and an unrecognised object. It should also assert that a string is written as a string and not as an array.